The style-source enums used by the property viewer have been renamed so that each one reads consistently. On the domain side, FeatureStyleSource now uses plain nouns: Code, Layer, Parent and Library. On the selector side, SelectorValueSource now uses the "By" forms: ByCode and ByLayer. The alignment property viewer still refers to the old member names, so it no longer builds. It needs to use the new names with exactly the same behaviour as before. The by-code, by-layer and custom choices must map between view model and style picker just as they do now, so saved feature styles and the UI stay correct.

This viewer translates between two enums in both directions. When it loads a feature, it switches on the resolved FeatureStyleSource for shading, stroke colour, line style and thickness. Custom sets a custom value. The by-code case sets the matching view-model value source to the selector's code member. Everything else falls to SelectorValueSource.FeatureStyle. When it saves, it reverses this. If a picker already exists, the code value source becomes the picker's code source, FeatureStyle becomes the layer source, and anything else is treated as custom. If there is no picker, it compares against the resolved default source and creates one only when the choice differs from that default. The code-style preview picks CodeLayerStyle when CodeStyleSource is the layer source and a code layer style exists.

The enums have been renamed. FeatureStyleSource.ByCode becomes Code, ByLayer becomes Layer, ByParent becomes Parent, and FromLibrary becomes Library. SelectorValueSource.Code becomes ByCode and Layer becomes ByLayer. The old names appear throughout this file, so nothing here compiles until every reference follows the rename. I want a purely mechanical update. The logic, the branch order and the FeatureStyle and Custom members this file uses all stay as they are. The pairing stays one-to-one: selector ByCode goes with style Code, and selector FeatureStyle goes with style Layer.

The trap is that the two enums have effectively swapped their "By" prefixes. An unthinking search-and-replace could land a FeatureStyleSource member where a SelectorValueSource is expected, or the reverse. The view-model value-source properties are read through explicit (SelectorValueSource) casts, which suggests they are probably not strongly typed. If so, assigning the wrong enum to them might still compile and then silently store the wrong ordinal. So I check every assignment to ShadingColorValueSource, StrokeColorValueSource, LineStyleValueSource and ThicknessValueSource by its type, not by its spelling. Those take SelectorValueSource.ByCode. Every StylePicker source and every defaultStyleSource comparison takes a FeatureStyleSource, such as Code or Layer.

The "choosing by code without a picker" branch needs care. It pins ShadingColorSource, StrokeThicknessSource and StrokePatternSource to the previous default so that the new picker has no side effects. Those lines assign defaultStyleSource directly and need no renaming. Only the guard comparison against Code and the stroke-colour assignment change. The two code-style preview sites must compare CodeStyleSource against Layer. Otherwise the preview would fall back to CodeStyle even when a layer style for the code exists.

This file also needs two using aliases: LogManager to NLog.LogManager and ServiceProvider to Alrinor.Sprout.Core.Modularity.ServiceProvider. Another viewer gets the same LogManager alias. Probably the bare names have become ambiguous across the imported namespaces, and aliasing is the narrowest fix, narrower than fully qualifying each use or dropping an import. Which namespace collides still needs a look. Other callers of both enums need the same rename, such as the road-element tool view model, the contour presenter and a sibling viewer. Any remaining files, XAML bindings or converters that name these members as strings still need checking, because the compiler will not catch those.

A test should pin down the round trip for each of shading colour, stroke colour, thickness and line style. A FeatureStyleSource of Code should load as ByCode and save back as Code. Layer, or any unmatched source, should load as FeatureStyle and save as Layer. Custom should stay custom and keep its value. For a feature without a picker, selecting by code when the default is Layer should create a picker with StrokeColorSource set to Code and the other three sources left at Layer. Selecting a value equal to the default should create no picker.